The BLL test suites repeat the same plumbing for checking business-object SQL. Whenever a test runs a query from GetBusinessObjectData against the portal database, it spells out AppConfig.PortalDataBase.ExecuteDataSet with CommandType.Text and then digs out Tables[0]. Some suites also wrap the same steps, or single-value reads through the test database, in their own private helpers. This noise hides what each assertion is really checking, and it spreads knowledge of how the portal database is reached across many files. I want one shared way for tests to run portal SQL and read single values, used the same way in every test file.

In this file, four places run SQL returned by the business objects (User, PersonalMovement, OvertimeApply and the Bonus forms) straight through AppConfig.PortalDataBase.ExecuteDataSet(CommandType.Text, sql).Tables[0].Rows, then pass the result to Assert.Single. Other suites repeat the same thing in different shapes. G7Tests has a private static Bo(dictionary, table) helper, plus a Scalar that reads db.Query(sql).Rows[0][0]. The G8-style suite and G6Tests each carry their own Scalar or Value helper over db.Query. The fixture is already injected as db, so these per-file helpers duplicate code and drift apart.

The fix is to move both operations onto DbFixture: one method that runs a statement on the portal database and returns its first table, and one that returns the first cell of a query. Every test already holds the fixture, so this is the natural home. A shared static helper class would work too, but it would sit apart from the fixture that owns database access. In this file, each call becomes db.PortalRows(sql).Rows. The other files drop Bo, Scalar and Value, or keep Scalar as a thin ToString wrapper over db.Scalar in G7. Once those references are gone, now-unused usings such as System.Data.Common can be removed.

Behaviour has to stay the same. The portal helper must still run on AppConfig.PortalDataBase and not on the fixture's own query connection, because the business data the workflow engine loads lives there. It must return the first table, so Assert.Single and Assert.Empty keep their meaning. The scalar helper must return the raw object and not a string. Tests compare it against 2, 1500m, an int from COUNT(*)::int, and DBNull.Value, so any conversion would break those equalities. It should also keep indexing Rows[0][0], matching the helpers it replaces.

No new test is needed. The existing assertions are the check, and they should pass unchanged after the switch: single rows for the g1 fixtures, the empty result before InternalAgreementMagId is set, and the DBNull and typed scalar comparisons. I still need to sweep the remaining test files for other direct uses of PortalDataBase.ExecuteDataSet or local scalar helpers, so the pattern is used everywhere.